The test that checks a random order starts a level in "Crazy" mode does not play it the way a player would. It starts the level by calling LM.GetOrderDetail directly, so the order cards, the refresh button and accepting an order go untested. Tests should be able to start a run of a chosen mode through the main-menu order cards, and fail clearly if that mode never comes up.

Right now the JobTests check cancels the booster menu, then calls LM.GetOrderDetail(4, 0, 10, false, false, 1) and asserts that the HUD shows "Crazy". The card path prefix sits as a private constant in JobTests, so only that class can build card paths. I want a Game helper that reads each RandomCard's typeLabelLocalize text, clicks the matching card and then "AcceptOrder", and otherwise refreshes. Refreshing costs gold, so before each refresh it grants hard currency with Do("click LevelManager AddHardCurrency 2"). Setting up the order directly would be simpler, but it skips the UI I actually want covered. The card constant moves into Game as a public const so the helper and the tests share it.

Cards 0 to 2 are checked, and the refresh cap of 30 tries keeps a mode that never appears from looping forever. It ends in Assert.Fail naming the mode. Note the click target is "UI/MainMenu/orderGroup/RandomCard" + i, not under ordersPortraitGroup; that path probably needs a check. The JobTests case then uses a fresh Game with RecipeFinishedInfo0 set to 4, probably so Crazy orders can appear. It asserts the level is Started and the mode label reads "Crazy".